Auction 67 does not build and run against the current shared auction model. Its classes still use the old namespaces and old lot members. Traded through the common trading view, a 67 lot should start at its start price and step by 2.5% of the price, rounded to whole units. The step should never be negative.

The step class for auction 67 imports _67KorpusObjects and _67KorpusLot. It reads Lot.NextBid both for the start price and for the step, which is Math.Round of 2.5% of that value, clamped at zero when negative. The shared model now exposes the lot's price as CurrentPrice, and the old namespaces are going away. So these references break. The sibling 67 classes, the short messages, the lot control and the bidders form, are moving to the same model at the same time. I am switching both reads to Lot.CurrentPrice and dropping the stale usings. I keep the banker's rounding and the zero clamp exactly as they are.

The comment about the next bid is now slightly stale. The behaviour it describes still holds. A test should pin a 10000 start giving a step of 250. It should check that a bid moves the price to 10250. It should also check that a start of 10 gives a step of 0, since 0.25 rounds to zero.